The chart data interface exposes its legend, reference lines and pie slices as unnamed tuples. Renderers therefore have to read them as Item1, Item2 and Item3, which is unclear and easy to mix up. The element names should also match the implementing properties class, and be used consistently.

The interface declares Legend as IReadOnlyList<(string, Color)>, and References and PieSlices as IReadOnlyList<(string, double, Color)>, with no element names. The properties class that implements it uses lower-case names: name, color and value. That compiles, because tuple names aren't part of identity. But anyone consuming the interface only sees Item1, Item2 and Item3, so it's easy to swap a label and a value. I'll name the elements Name, Value and Colour in the interface. I'll rename the implementing properties the same way, so the two sides agree and the compiler doesn't warn about mismatched tuple names.

Types and element order don't change, so the underlying lists, such as lcaPies and the array literal for Legend, still convert without edits. Consumers that currently use ItemN can move to the names, though they don't have to. A test only needs to pin that the elements can be read by name and still return the same data in the same order.